The horizontal layouts disagree on how layout direction is spelled. Depending on the file, the code checks `UIDirection` against `LEFT_TO_RIGHT`/`RIGHT_TO_LEFT`, `Forward`/`BackWard`, or `LeftToRight`/`RightToLeft`. These are different names for the same two directions. That makes the component library hard to read and easy to get wrong, and it does not match a single `UIDirection` type. Every layout should use one pair of names, `UIDirection.LTR` and `UIDirection.RTL`. Right-to-left behaviour must not change at all: paging, scroll clamping, column placement, focus growth, and title and divider positions must all work exactly as before.

This layout reads `UIDirection` in many places, and each one compares against `LEFT_TO_RIGHT` or `RIGHT_TO_LEFT`. `ShouldReverseLayout` is true only for right-to-left. `MovePage` picks a negative offset of `containerPixelWidth` when moving forward in left-to-right or backward in right-to-left. The non-fixed and fixed-focus clamping of `destX` branches on left-to-right. Column building subtracts the column width under right-to-left. The focus-scale code shifts `dest.X` left or right by half of `totalIncreasedSize`. The fixed-focus scroll target, the divider and title positions, the group divider, and the loop that offsets later items all branch on the same two values.

The problem is naming, not logic. Sibling layouts spell the same directions `Forward`/`BackWard`, and the banner code spells them `LeftToRight`/`RightToLeft`. The enum is probably being settled on `LTR` and `RTL`, so this file has to follow. If it doesn't, it will either stop compiling or keep a third vocabulary alive. The logic itself is correct and should stay exactly as it is.

I could keep the old member names as aliases so callers don't have to change. I'd rather not. Aliases would keep three vocabularies valid and make it unclear which name is canonical. The other layouts are already moving to `LTR`/`RTL`, so renaming every comparison in this file is the consistent choice. I will change only the identifiers and leave every branch, ternary and arithmetic expression as it is.

The risk is mapping a name to the wrong side. The file mixes two styles. Some checks test `== LEFT_TO_RIGHT` and leave right-to-left to the else branch, such as the `destX` clamping and the fit-to-container logic near `GetTotalSize`. Others test `== RIGHT_TO_LEFT` and leave left-to-right to the else or to the false side of a ternary. Each comparison must keep the same side it tests today: `LEFT_TO_RIGHT` becomes `LTR` and `RIGHT_TO_LEFT` becomes `RTL`. If the enum has more than two values, these asymmetric else branches behave differently for the extra values, so I must not flip any test as a shortcut. `MovePage` names both directions explicitly, and that condition should keep both halves.

Other places need attention too. The sibling horizontal layouts, the looping view and the banner key handling are changing in the same way. I still need to search the rest of the project for any leftover `LEFT_TO_RIGHT`, `RIGHT_TO_LEFT`, `Forward`, `BackWard`, `LeftToRight` or `RightToLeft` on `UIDirection`. Comments that still say "BackWard" or "right-to-left" are harmless, but I may tidy them where they name the old members. The `FluxExLogger` calls and the `DisplayMetrics` conversions don't depend on direction and stay the same.

Tests should pin behaviour under both directions, not the names. `ShouldReverseLayout` should be true only for `RTL`. In both directions, `MovePage(true)` and `MovePage(false)` should produce the same signed offsets as before and clamp at the content edges, both with and without `FixedFocus`. Column positions for the first column and later columns should match the current layout. So should the focused item's `dest.X` in edit mode and with push-back. The fixed-focus scroll target should equal `containerPixelWidth - itemDestEnd` under `RTL` and `-itemDestStart` otherwise. Title and divider X positions should also stay unchanged.